Two problems with the player character. First, in auto-play, a hero that is hit while locked onto a passive structure, or onto the castle heart when the heart is outside its detection radius, keeps its old target. It should turn on whoever is attacking it. The same path can also throw when the level has no castle heart. Second, the radial skill menu pops up at the wrong moment as mana regenerates. It should appear exactly when current mana first reaches each skill's cost, so players see when a skill becomes usable.

In the hit reaction, the outer condition already lets auto-play in for two cases: when the hero has no target, and when the target is the castle heart outside `actorsInDetectRadius` or a `PassiveStructure`. Inside, though, `SetNewTarget(pAttacker)` runs only when `TargetActor == null`. So the retarget cases pass the outer check and then do nothing. The hero keeps walking toward the heart or hitting a passive building while something attacks it. Separately, the heart check reads `_gameplay.castleHeart.myActor` with no guard. When auto-playing, with the hero moving at or above `MAX_MOVEMENT_SPEED_ATTACK`, a non-null target and `castleHeart` missing, that dereference fails.

I'll compute the retarget condition once as a local `shouldRetarget`. It requires auto-play, a non-null target, and either a present castle heart (via Unity's implicit bool) matching the target and out of detection range, or a target whose `unitType` is `PassiveStructure`. The outer `if` becomes three branches: low velocity, auto-play with no target, or `shouldRetarget`. The inner `if` accepts `TargetActor == null || shouldRetarget` before calling `SetNewTarget`. I could simply loosen the inner check, but then the heart and passive-structure logic would be written twice. Naming it once keeps both conditions in step. When not auto-playing, behaviour is unchanged: a hero moving faster than `MAX_MOVEMENT_SPEED_ATTACK` still keeps its target, and a slow hero still retargets only when it has none.

In `UpdateMana`, each skill's check divides current mana, and mana plus `totalManaRegen * deltaTime`, by `totalMana` before comparing with `manaCost`. The crossing check itself is right: below the cost this frame, at or above it after regen. But it compares a fraction with what is probably an absolute cost, so the radial menu fires at the wrong mana level, or never. I'll compare the raw mana values with `manaCost` for all three skills and keep the `SHOW_RADIAL_ON_SKILL_AVAILABLE` gates. Whatever code actually spends mana for a skill still needs a look, to confirm it also treats `manaCost` as absolute.

Tests should cover five cases. An auto-playing hero targeting a passive structure switches to the attacker when hit. A hero targeting an out-of-range heart does the same. An in-range heart target is kept. A level with no castle heart takes a hit without error. For mana, set mana just below a skill's cost and confirm the menu shows exactly on the frame regen crosses it, and not on the frames after.